When a node's or a property value's icon is refreshed with a forced update, the theme code assumes the icon is already in every image list. If one list doesn't have that entry yet, the refresh fails instead of showing the icon. A forced refresh should work either way: it should update the icon where it exists and add it where it doesn't, so the icons stay consistent across all lists.

In the forceUpdate branch for group nodes, I loop over imageListArray and get each list's index with Images.IndexOfKey using the "NodeID:" + Node_ID key. I then assign the new Node_Icon_Data at that index without checking it. The property-value path does the same with the "ValueID:" + Value_ID key and byteArrayToImage(IconData). IndexOfKey returns -1 when the key is missing, so indexing with it probably throws. The comment even says the entry "must already be there as an image", but nothing enforces that. For example, one list may have been filled later or cleared, so the other lists have the key and this one doesn't.

The fix is to check for imageIndex >= 0. If the key is there, I replace the image in place. Otherwise I add it with Images.Add under the same key, which makes the forced update an upsert for each list. I'd rather do this than skip missing lists, because skipping leaves that list without the icon. I'd also rather do this than rebuild every list, which is heavier and changes indices other code may rely on. The null-icon else branches stay as they are. I'll reword the comment to match the new behaviour. A test should force-update a node and a value whose key is missing from one list and present in another. It should check that the missing list gains the key and the other list's image is replaced.